Several test classes each carry their own copy of the saved-ints string for earlier play: car 0 bought, touch controls chosen, tutorial seen, km/h. The copies can drift apart, and a change to that baseline means editing every class. The test classes should draw on one shared definition.

In ResultsTests, the Save helper prepends a private Played constant to the ints before handing them to GameRun.Saved. That string appears word for word in ResultsRuleTests and RaceTests too. PribevoEngineTests has a variant with an extra loadedForFirstTime flag. GameRun already holds the shared ToMap route, so I am putting the baseline there as a public constant. Each class then reads GameRun.Played. PribevoEngineTests can add its own extra key after the shared part instead of keeping a copy that nearly matches.

In this file that means deleting the local constant and its comment, and changing Save to use GameRun.Played. The Win command array and the Save signature stay the same. The string has to match character for character, ending at PlayerKMH with no trailing comma, because callers pass ints that begin with a comma. The existing results tests should pass unchanged, and that is what shows the saved state they start from has not moved.